The heating model detection service only accepts the concrete heating navigation parameters in its constructor. Other navigation setups, such as a custom navigation limited to a chosen start connection, cannot be passed in. The service should accept any navigation parameter implementation. Then tests and other callers can run detection on small, hand-built networks without building the full heating-specific navigation.

The detection service's constructor takes a long list of rules plus a navigation parameter typed as the concrete HeizungsNetzwerkNavigationsParameter. That ties every caller to the full heating navigation setup. Tests elsewhere build their own navigation by deriving from NetzwerkNavigationsParameter with a SubNetzwerkNavigationsParameter wrapping a custom start filter, and they cannot hand that to this service. Loosening the parameter to the INetzwerkNavigationsParameter interface is the smallest fix. I could instead subclass HeizungsNetzwerkNavigationsParameter in tests, but that drags in the heating filters I want to avoid. I also need a using for the heating Properties namespace in this file, probably because related types move there in the same round of changes.

I still need to check how the service uses navigationsParameter internally. If it reads members that exist only on the heating subtype, the interface has to expose them, or those spots need another approach. The DI registration probably resolves the concrete type today. It now has to map INetzwerkNavigationsParameter to the heating implementation, or production wiring breaks at runtime rather than at compile time. A test should build the service with a plain NetzwerkNavigationsParameter on a small network and check that sections and flow paths are detected. It should also confirm that the default wiring still injects the heating navigation.